A localized label created before the global settings exist breaks on start. Its Start subscribes to GlobalSettings.instance.OnSettingsChanged and localizes immediately, so a null instance means it never shows translated text. Such labels should wait until the settings are ready, then localize and follow language changes like every other label.

Right now LocalizeTextMeshPro.Start is a plain method. It subscribes Localize to GlobalSettings.instance.OnSettingsChanged and then calls Localize once. If a label is spawned while GlobalSettings.instance is still null, that first access fails. The label never registers, so it stays on its placeholder text and ignores later subtitle-language switches. The component already has a CoWaitToLocalize coroutine, so I'll make Start an IEnumerator that yields on it before subscribing. I still need to confirm exactly what that coroutine waits for, but that is better than null-guarding Start and silently skipping localization forever.

The menu test should pin down the race. I'll null out GlobalSettings.instance and create a Text with the LBL_OPTIONS key, tick the player loop once, then restore the instance and tick a few more frames. The label should read "Options". After switching to French and firing OnSettingsChanged, it should read "Options FR", the same as the label created normally.